The helper that rebuilds the five lock combo selections from the hex Mask and Action text is called NoName. The name says nothing about its job, so the validation code that calls it is hard to read. Please give it a descriptive name, and bring the comments that mention it into line.

Today, when B01GroupLockTextBoxMask or B01GroupLockTextBoxAction changes, the text must be exactly 3 characters and parse to no more than 0x3FF. If it does, the box gets TextBoxNormalStyle, its ValidationState becomes OK, and NoName() runs. That method is already headed by the comment "Get Lock PayLoad Flags", and it reverses OnB01GroupLockComboBoxDownClosed by setting the combos from the hex. Why it is called NoName is unclear. The existing comment already states its purpose, so GetLockPayloadFlags is the obvious new name.

This is a pure rename. Validation, styles and the call condition stay as they are. I need to update the declaration, the call in the text-changed handler, the comment above that check, and the combo-builder comment that says it "selects by index". The method is private, so there are probably no outside callers, but I will still search the project for any remaining NoName references. A test should confirm that a valid 3-digit mask or action still updates the combos, and that a value over 0x3FF still shows the error style without calling the helper.